When an actor's emotion changes again before the previous crossfade has finished, the emotion the actor was leaving stays partly blended in indefinitely. Switching quickly, for example Joy to Surprise to Contempt, leaves Joy showing. Only the latest emotion should remain fully applied.

Today `ChangeEmotion` stops the running `ChangeEmotionWeightSmooth` coroutine, moves `emoToChange` into `emoCurrent`, and starts a new blend toward `tempEmo`. The stopped blend's layers stay at whatever weights they had when it was cut off. The outgoing layer may sit at about 0.5. The new blend probably only touches the new current and target layers, so nothing ever brings that old layer to 0. That is why Joy lingers.

Before shifting the emotions, I snap the interrupted blend to its end state. The old `emoCurrent` layer goes to 0 and `emoToChange` goes to 1, both through `SetEmoLayer`. The next crossfade then starts from clean weights. I skip `Neutral` on both sides because it probably has no layer of its own. Resuming from the partial weights would look smoother, but it would need the coroutine to track every layer it touches. The test should go from Joy to Surprise, interrupt after 0.3 seconds with Contempt, and then assert that Joy's weight is 0 and Contempt's is at least 0.99.